When a connection's product key is entered in lower case and a remembered password is set, the password can't be read back after the connection is saved and reopened. Saving upper-cases the product key, but the stored password was tied to the key as it was typed. Users then have to type their password again every time. A password set on a connection should read back after a save and load no matter how the key was cased. Saving and loading should also stop leaving files open when something fails, and a failed save should be reported to the caller instead of being swallowed.

The `Password` setter encrypts the value into `Validation` using a key built from `ProductKey`, whatever its casing is at that moment. The getter decrypts with the same `ProductKey`. `Serialize` upper-cases `c.ProductKey` before writing, and `Deserialize` upper-cases `conn.ProductKey` after reading. So a connection created with "demo-0001-acct" holds a validation made under the lower-case key. Once saved and loaded, the getter tries the upper-case key, the first decrypt fails, and it falls through to the older-format attempts. The password is effectively lost.

The fix is to use the key the way `Serialize` writes it, `ProductKey.ToUpper()`, for both encrypting and decrypting. Then the two sides agree before and after a round trip. Rather than repeat the `CryptDecrypt.crossLanguageEncrypt` and `crossLanguageDecrypt` calls with their fixed-length byte arguments in two places, I'll route both through the password model in `SelsaNix.Models`. That keeps the scheme in one spot, and the getter and setter can't drift apart again. I'll add a short comment on the setter explaining why it upper-cases, since that is easy to undo by accident. The older-format fallbacks in the getter stay as they are.

While I'm in `Serialize` and `Deserialize`, I'll put the `StreamWriter` and `FileStream` in `using` blocks. Today an exception during serialization skips the explicit `Close()`, and the file stays open. `Serialize` also only logs errors. I'll rethrow after logging so callers learn the save failed. The `finally` that restores `oldVerification` when the password isn't remembered still runs.

For tests, the key one builds a connection with a lower-case key, saves it, loads it, and asserts the password is "secret". The existing test for the older form asserts the rewritten validation decrypts through an explicit `crossLanguageDecrypt` call. It should stop depending on the exact scheme. It should only check that reading the password returns "older", that `Validation` no longer equals the old string, and that the password still reads back afterward. `NewConnection` needs an optional product key parameter for the new test.